At a locked key door in the dungeon, a party member who lacks the magic points for the unlock spell still shows up in the caster list like any member who can cast it. The same list-building code feeds the negotiation member list, so the greyed-out state can be lost there too. The caster list should show at a glance who can actually cast. Choosing a member who cannot cast must leave their MP alone and keep the door locked. The key door also needs regression coverage: opening it by reading its letters, opening it with the spell, and refusing a caster who is short of MP.

In CDungeon2, the routine that builds the caster list for a key door first clears each GPcMNm entry. It then fills in names and sets each entry's text colour according to whether that member has the MP the spell costs, which it reads from UDB.UDB05Action.UseMP. Only after all that does it call MemberPos to lay the entries out. MemberPos resets the text colours, so the colouring just applied is wiped out and a member short of MP looks like any other. DgnNegotiationSet has the same ordering problem. The fix that fits both places is to call MemberPos before the loop, so the loop's colours are what the player finally sees. The alternative is to stop MemberPos from touching colours, but other callers may depend on that reset, so I'd rather not change it.

The things worth pinning down are outcomes a test can observe. Reading the letters with CDB01PC.Int forced to 90 should succeed, show the success message in Guit001, and leave CDBSort.CDB22DoorChk(2, 5) at 1. The door mark should then read "1". Casting with 5 MP should leave 3, show the unlocked message, and open the door. A caster with 1 MP should still be listed, with their name in GPcM01. Pressing Z on them should leave MP at 1 and the door check at 0.

I will also need a small helper that teaches the unlock action (ID 190) to the first member and sets their current MP. Whether MemberPos resets anything besides colour, such as layers, probably still needs a look. If it does, moving the call also changes what can be clicked, and I'll confirm that the refusal comes from the selection check itself and not only from the colour.